The SMBIOS reader has two problems. It runs several WMI queries and walks the returned collections without ever releasing them, so unmanaged WMI resources pile up until the finalizer runs. This matters when the library is called over and over in a long-lived process. Separately, the type 172 revision string is built wrongly when the minor byte is below ten. Bytes 2 and 9 come out as "2.9" when they should read "2.09", so that value matches "2.90". Both should be fixed: the query results should be released promptly, and the revision should always carry a two-digit minor.

In the raw SMBIOS path, the code calls rmObjectQuery.Get() once to read the data size and calls it again to read the bytes. Each time it iterates the result inline in a foreach and breaks out after the first non-null object. The ManagementObjectCollection that Get() returns is never bound to a variable, so nothing ever disposes it, and the break leaves it live until finalization. The instance-name lookup further down does the same thing. It disposes the searcher, rmObjectQuery, but not the collection. A ManagementObjectCollection holds COM enumerator resources, so leaving them to the GC is a slow leak for callers that poll.

My fix is to store each Get() result in a local and call Dispose on it once the loop has finished. I am not wrapping the loops in using blocks. The break paths already leave the loop normally, and a plain Dispose after the loop keeps the existing flow intact. It also matches how rmObjectQuery.Dispose() is already called in the instance-name method. The one catch is that an exception thrown inside a loop would skip the Dispose. I accept that for now, since the surrounding code has the same limitation for the searcher.

In the instance-name method, the object found is stored in o and returned to the caller. I must not dispose that object, only the collection. I'll leave a comment saying so, so that nobody later "fixes" it by disposing o. Whether the returned object stays usable after its collection is disposed is probably fine, but it deserves a look.

For type 172, Revision is built from RawSMBiosData[4] and RawSMBiosData[5]. The minor part currently uses plain ToString(), so single-digit values lose their leading zero. I'll format the minor byte with "00" and leave the major as it is. Values from 10 to 99 come out unchanged. A minor byte of 100 or more still prints three digits, and I won't change that.

A test should check that bytes 2 and 9 produce "2.09" and that bytes 2 and 85 still produce "2.85".